The work-mode visibility logic compares `workmode1.SelectedIndex` against a bare `2`, and only a comment says that this means the "MQTT透传" mode. I want these checks to name the mode they test, so readers don't need to decode magic indices and the logic stays correct if the mode list is renumbered.

In this form file, two places decide which panels appear when the work mode is MQTT pass-through. One is the header and panel setup around line 538; the other is the handler that reacts to the backup server choice around line 1041. Both test `workmode1.SelectedIndex == 2`, and each explains the number with a nearby comment. The parameter-linkage logic elsewhere is moving to the `WorkMode` enum (`MQTTType`, `DTUProtolType`, and so on), so it would be inconsistent for this file to keep using raw integers. I am comparing against `(int)WorkMode.MQTTType` instead of giving the file its own constant, because that keeps a single source of truth.

This only holds if `WorkMode.MQTTType` equals 2 and the enum order matches the combo-box items. The linkage code treats 2 as the MQTT case, so that appears consistent, but I still need to confirm it against the enum definition. Behaviour should not change. A test should check that selecting the MQTT mode with backup index 0 hides the backup MQTT header, and that any other mode toggles the backup server header.